Text drawn through the theme presets and tile styles goes through two different drawing calls. Most calls use DrawTextBlock, but some shadow, outline and offset layers still use DrawLabelDefault. Rendering should go through one consistent text-drawing path, so that layered text (shadows, outlines, plain labels) looks and behaves the same everywhere and stops depending on which call a spot happens to use.

In this method, the tileId == -1 branch draws a single offset label with TextTheme.Preset06.DrawLabelDefault. The tileId >= 0 branch stacks several offset copies using ToTile and ToTileKind. Most of those copies use DrawTextBlock, but two of the middle layers use DrawLabelDefault. Values below -1 draw nothing, and that stays the same. Because the calls are mixed, the layers of one outline may be drawn by different routines, and probably differ in how they measure or anchor text. I am switching every one of these calls to DrawTextBlock and keeping the same arguments, offsets and anchor, so only the drawing path changes.

The same mix appears in other FrameRenderer helpers: DrawBlock, DrawShadowBlock, DrawCornerOutline, DrawLayerPair and the similar tile-branch method. It also appears in panels such as BackgroundSelectPanel, AutoUpgradePanel, GameScreen3 and BattleMoveAnimation, so I will convert all of them together. I still need to check whether anything else calls DrawLabelDefault. A test should check that the -1, >= 0 and below -1 cases each draw the same layers at the same positions, and that those layers now go through DrawTextBlock.